Enum members that carry an EnumMember attribute with no Value set cause failures in the string/enum conversion helpers. Parsing a string into such an enum can throw instead of matching the member's own name. Converting such a value back to a string can yield null. Either way, round trips break for common data-contract enums. These members should fall back to their declared name in both directions.

In StringToEnum I loop over Enum.GetNames and take enumMemberAttribute.Value whenever the attribute is present, then call Equals on it. An [EnumMember] with no Value gives null, so that call throws. In the reverse direction, when the enum type has a DataContract attribute, I look up the field by enumMemberName and overwrite the name with the attribute's Value. A null Value replaces a good name with null. enumMemberName itself can also be null when the value matches no defined member, presumably from an Enum.GetName-style lookup, and then GetField(null) throws. I'm keeping the existing rule that only data-contract types use EnumMember, because the comment says round trips depend on the two methods mirroring each other.

The fix is to treat a null Value as "not specified" and fall back to the member name on both sides. I also skip the attribute lookup entirely when there is no member name. The existing case-insensitive, first-match-wins behaviour stays as it is. Tests should cover an [EnumMember] without Value parsing from its name and writing back to it. They should also confirm that a member with an explicit Value still uses that Value, and that an undefined numeric value no longer throws in the attribute lookup.